The sheet view control no longer builds: when a cell formula contains HIDECOL, its hide-binding call names an axis value and type that the view cannot resolve. It should compile again so that HIDECOL cells still hide columns, just as HIDEROW cells hide rows.

When a cell's formula contains HIDEROW or HIDECOL (matched case-insensitively), the control calls Sheet.HandleHideRowOrColBinding with the cell's UniformId, an axis and the action. For HIDECOL it passes MatrixAxis.Column. As far as I can tell, the axis enum's column member is named Col, and the enum probably lives in Sollavo.Runtime.UI.ViewModel. That namespace is not imported here; only its Sheet sub-namespaces are. So I will import Sollavo.Runtime.UI.ViewModel and pass MatrixAxis.Col. I will not add a Column alias to the enum, because other callers probably already use Col and two names for one value would only cause confusion.

The rest stays as it is. If a formula contains both keywords, the row still wins because containsHideRow is checked first. I will still check other views for leftover references to MatrixAxis.Column. A test should confirm that a HIDECOL cell passes the column axis to HandleHideRowOrColBinding and a HIDEROW cell passes the row axis.